A few local variables in the add-on code have names that misdescribe what they hold. In the mini/micro contract conversion helpers, `family` actually holds the master instrument name and `base0` holds an upper-cased symbol. In the position-scaling code, `exchange` holds the instrument's full name. The period-start conversion also uses a variable called `localStart` for a value that is already in UTC. Anyone reading this code is misled about what each value is. The names should match the contents, with no change in behaviour.

In `ToMiniContracts` and `FromMiniContracts`, the value read from `instrument.MasterInstrument.Name` goes into a variable named `family`. It is then upper-cased into `base0` and compared against MES, MNQ, MYM and M2K. Calling the raw master name a "family" is confusing, because elsewhere a `ContractFamily` type exists and is resolved from that name through `TryGetContractFamily`. `base0` is simply unclear. I'll use `master` for the raw name and `symbol` for the normalized value. The logic stays exactly the same: the null checks, `ToUpperInvariant`, and the divide-by-10 or multiply-by-10 for the micro symbols. The two helpers handle a null name slightly differently, one with `?? string.Empty` and one with a ternary. I'm keeping both forms as they are so nothing beyond naming moves.

In the period-start routine, `localStart` holds `periodStart.ToUniversalTime()`, which is the opposite of local time. The only use of that variable is to take `.Ticks`, so I'm folding it straight into `utcTicksStart`. That removes the misleading name without introducing a new one.

The same naming problem shows up in the companion position-scaling file, so it should be fixed in the same pass. There, `exchange` holds `instrument.FullName` and is passed to `ResolveSiblingInstrument`, so I'm renaming it to `fullName` at every call site. The mismatch-key builder stores the master name in `contractFamily` before passing it to `TryGetContractFamily`, and that variable becomes `masterName`. None of these are public names, so no callers outside the methods are affected. Existing tests around mini/micro conversion and sibling resolution should still pass unchanged. A quick check that `ToMiniContracts` of 10 MES returns 1 and that a null instrument yields the raw absolute quantity is enough.